When the Thunderbird profile can't be located, the code carries on and uses the bare Profiles folder if no folder ending in ".default" is found. It should show the "locate failed" message in that case too. Otherwise, later steps operate on the wrong folder instead of telling the user.

The code walks the Profiles directory and appends the first subfolder whose name ends in .default to strPath, then stops. If nothing matches, strPath is still the Profiles folder. The only guard afterwards is Directory.Exists, which passes for that folder, so the method goes on as if a profile had been found. The comments even admit this: the failure branch is reached only when Profiles itself is missing.

I'll widen that single check so it also rejects a strPath that doesn't end in .default. The comparison is case-insensitive, which probably matches how folder names are matched during enumeration. I'm not adding a separate found flag because the path's suffix already records whether a match was appended. Both comments need updating. A test should cover a Profiles folder with no .default subfolder and confirm that TBLocateFailedLabel is shown and the method returns.